When a Mivirio device task finishes and AfterDeviceTaskComplete runs, none of the follow-up work happens. A finished outbound task does not set the pallet's LPN_UDF3 flag to "Y". A finished count-return task does not apply its count result. Empty-pallet, pick-return, putaway and move tasks are likewise left as they were. Each finished task should trigger the follow-up for its own kind of equipment, so pallet and location state stays correct after the device reports success. Running count-return completion should also work, not fail on a missing search-window setting.

The completion handler calls InitDeviceTaskComplete and then picks a branch by comparing deviceTask.EQUIPMENT_CODE against the EquipmentCode constants. The branches cover empty-pallet outbound and inbound, pick return, receipt putaway, tallying move and inventory move, count return, and outbound. Each branch updates the source or destination location, the pallet's LPN fields, or calls into the move or count services. If the code matches no branch, the handler changes nothing, and that is what happens in practice.

The cause is the field being read. A device task keeps its equipment's code in DEVICE_TYPE. The device task's FillEqumentInfo writes it there. The count-outbound lookup further down in this same handler already reads DEVICE_TYPE. Tasks created through CreateUdfDeviceTask are given DEVICE_TYPE too, for example "出库" or "盘点回库". EQUIPMENT_CODE is probably empty or holds something else, so every comparison fails and the handler falls through silently. I will switch every branch condition to DEVICE_TYPE, including the list check for TallyingMove and InvMove. I will also reword the comment to say where the code lives. I could fill EQUIPMENT_CODE when a task is created, but that means changing the producers and any stored rows. The lookup already reads DEVICE_TYPE, so the handler should agree with it. I leave the branch bodies as they are.

Fixing the dispatch exposes a second gap. The count-return branch resolves MivirioCommonProcess, and its BackwardDays currently throws NotSupportedException, so that path would fail as soon as it is reached. BackwardDays is a day offset added to now to bound the device-task search. I will give it -7, a window of the last seven days. That matches the window PELRIRELService.GetDeviceTask uses to find a pallet's earlier device task when the pallet returns. Whether seven days is enough for long-running counts is worth confirming with whoever owns those flows.

For edge cases, the no-match fall-through stays, so an unknown DEVICE_TYPE still changes nothing. The comparisons are exact string equality, so any stray whitespace or variant spelling in DEVICE_TYPE would skip the branch. That is no looser than before. The count-return branch uses findDeviceTask?.DIT_UDF1, which already tolerates a missing earlier task, and after the fix it is actually reached. Other callers that read EQUIPMENT_CODE to mean the equipment still need a look.

The test should create two UDF device tasks through CreateUdfDeviceTask: one with DEVICE_TYPE "盘点回库" on one pallet and one with "出库" on another. Calling AfterDeviceTaskComplete before the results are sent should return a refusal that names the task. Then the test sends SendToDeviceSucceed and Succeed for both tasks and runs completion for each. After that, the shipped pallet's LPN_UDF3 should be "Y", and the counted pallet's LPN_UDF3 should still be null. This shows each task reached its own branch and not the other's. It also shows the count-return path runs to the end without the BackwardDays exception.